The height measurement for a list of Word elements does not account for form chunks: it only knows paragraphs, tables and content-control blocks. Form content in the list therefore adds no height, so page-fill and layout estimates come out too small. A form chunk should count with the height it already carries, scaled by the gap like paragraphs and tables, in both measuring routines.

Both measuring loops dispatch on element type. Paragraph and Table go to their own measurers. SdtBlock is handled by recursing through MeasureElements over its SdtContentBlock children with a gap of 1, which is why System.Linq is imported (ToList). Form content is probably no longer emitted as an SdtBlock but as a FormChunk from MelsaLor.Framework.Models.Exporting. No branch matches it, so it silently contributes nothing. A FormChunk already knows its Height, so recursing into child elements or re-measuring them makes no sense. I replace the SdtBlock branch with one that adds FormChunk.Height directly, import the framework namespace, and drop System.Linq, which nothing else in the file seems to need.

The first routine sums unscaled heights and multiplies by currentGap once at the end. I assume Height is unscaled, so it scales like the rest. The second routine returns the raw sum. For `el is FormChunk` to compile, FormChunk probably derives from OpenXmlElement; I need to confirm that. I also need to check that nothing still produces SdtBlock, because such blocks would now measure as zero. A test should measure a paragraph plus a FormChunk of known height with a gap other than 1 and expect the summed height times the gap.